The status register operation in the IS25 algorithm still switches on the old JobOperation member names. The updated driver interface no longer provides them, so the algorithm fails to build. It should use the current names so that write, verify and read are still chosen correctly.

Right now the switch on _parms.JobOperation branches on WRITE, VERIFY and READ. Under WRITE it writes the status register and then calls VerifyStatusRegister. VERIFY only verifies, and READ reads the register back. The other IS25 operations (ASP, AutoBoot, top/bottom selection) are being moved to Program, Verify and None, and the queue builder now assigns Program or Verify. So the enum this file uses has probably been renamed in the shared interface. I map WRITE to Program, VERIFY to Verify and READ to None, matching how the sibling operations treat their PA_Read branch. I don't add aliases or a translation layer, because that would keep two vocabularies for the same concept.

One edge case: in the JobProcess flow the builder sets only Program or Verify. The read branch therefore runs only when JobOperation stays None, which is probably its default, and I want to confirm that. This file may also need the same DataIO logger and namespace updates its siblings get; that still needs a look. A test should set each JobOperation value and check the result. Program should write and then verify, Verify should only verify, and None should only read.